The IslandWindow partial files each give the same namespaces different cryptic using-aliases, such as WIF, WPF, Fa, Resx, CoreS and SharePace. That makes the code harder to read and review. The aliases should be made consistent and readable, or dropped in favour of plain names. Nothing the window does at runtime should change.

In this partial, System.Windows.Forms is aliased as WIF, and that alias is used for Screen.FromRectangle when presenting the bar and in MonitorScale's parameter. There is also a WPF alias for System.Windows.Point. Nothing here seems to use it; I'll confirm that before deleting it. The other partials have the same problem. Strings is reached through Fa or Resx, Core.Share types through CoreS, and GardenPace through SharePace. Each file picked its own short name.

I'm renaming WIF to WinForms instead of importing System.Windows.Forms outright, because Screen and other WinForms types would probably clash with WPF names in a WPF window. Strings aliases become a plain using of the Resources namespace. The Core.Share aliases become fully qualified names, since a plain import might bring in ambiguous names; this one still needs a look. This is a compile-only refactor, so the check is that the build succeeds with no ambiguity errors. The bar should also still position on the right monitor.